The FTP and Folder destinations each carry their own copy of the same plumbing. Both hold a Name property and a change-notifying Text. Both follow their configuration's property changes and refresh Text when a configuration is set or changes. They differ only in how the text is worded. Any fix or tweak to that behaviour has to be made twice and can drift. The wanted outcome is one shared behaviour for the core library's own destinations, with each destination supplying only its text.

Today FtpDestination and FolderDestination both derive from BackupDestinationBase and duplicate the same code. That code is a backing _text field whose setter raises PropertyChanged("Text") only when the value differs, plus a Name override with a protected setter. It also includes overrides of OnConfigurationChanging and OnConfigurationChanged. Those overrides unhook OnConfigurationPropertyChanged from the outgoing configuration, hook it to the incoming one, and recompute Text. Each class also has a private EvaluateText that formats its own message.

I'll lift all of that into a single abstract ConfigurationTextDestinationBase in the Core namespace, deriving from BackupDestinationBase. Its one extension point is an abstract EvaluateText. That is narrower than making the config-hooking hooks virtual helpers each subclass must call. It keeps the unsubscribe and resubscribe order in one place. The FTP and Folder classes then just inherit from it, mark EvaluateText as protected override, and drop their System.ComponentModel using. The behaviour should stay identical: null configurations are still skipped in both hooks. Text is still evaluated only after a non-null configuration is attached, because EvaluateText casts Configuration to the concrete type. A test should pin down three things. Setting a configuration raises Text exactly once. A property change on the current configuration updates Text. Changes on a replaced configuration no longer affect Text. It should also check that the unchanged-value case raises nothing. Separately, the FTP Exists check now computes the file name once rather than per listed entry.